The analytics integration class has two badly named variables that keep confusing readers. The private field holding the `GoogleAnalyticsV4` component is misspelled and implies a prefab instance, although it is only a component fetched in `Awake`. The local variable for the recovered purchase price in `OnRecovery` misspells the currency, which is sent as "IRR". Please give both clear, correctly spelled names that say what they hold. Behaviour must not change: the same screens, timings and transactions should be logged with the same values, and the public static accessors must stay exactly as they are.

This class wires Unity Analytics and Google Analytics together. In `Awake` it fetches the `GoogleAnalyticsV4` component from the same GameObject into a private field, `googlePrefabInstane`. It publishes that object through the static `Instance`, sets `bundleVersion` from `VersionCheck.Version`, overrides the user ID with the device identifier and lowers `logLevel` to `ERROR`. The same field is then used in `OnLevelWasLoaded` to log the screen, and in the mode-session code to send `LogTiming` hits for Classic, Career and KnockOut games. Separately, the static `OnRecovery` holds a local decimal, `ConvertedPriceICRR`. It starts at 1, takes `PriceAfterDiscount` when a shop price is found, is multiplied by 10 for the Iran region, and is then passed to `Analytics.Transaction` and, converted to double, to `LogTransaction`.

Both names are wrong, and that is why this is needed. "Instane" is a typo, and "prefab instance" suggests the object is spawned from a prefab. Really it is a `GetComponent` result on the same object. "ICRR" is not the currency code that goes out with the hit. `PriceCurrencyCode` right beside it is "IRR". Someone reading the price logic could wonder whether a different currency or conversion is meant. I'll rename the field to `googleAnalytics`, which states plainly what it is, and the local to `ConvertedPriceIRR` so it matches the code it is sent with.

I am doing a straight rename and not touching structure. The class already has a public static `Instance` pointing at the same object, so I could drop the private field and use `Instance` everywhere. I'm not doing that. `OnRecovery` is static and already goes through `Instance`, but the instance methods reading their own field is clearer, and it doesn't depend on which component last set the static. Changing that would also be a behaviour question this task doesn't ask about. Renaming the public `Instance` or `UnityInstance` is out too, because other code probably uses them. Both stay as they are.

The edge case I care about is Unity serialization. If the field were serialized, renaming it would drop whatever value a scene or prefab stored under the old name. Here the field is private and has no serialization attribute on its declaration, so Unity probably doesn't serialize it. It is set from `GetComponent` in `Awake` anyway, so nothing stored in assets relies on its name. The local in `OnRecovery` only lives for one call and has no such concern.

Beyond every use site of these two names inside this class, nothing else has to change. The field is private and the variable is local, so no other file can refer to either. I still need to catch every occurrence: the declaration, the `Awake` block, `OnLevelWasLoaded`, and the three `LogTiming` branches for the field; for the local, the initialiser, the assignment, the Iran multiplication and both transaction calls. Leaving one out would simply fail to compile, which makes a missed spot easy to find.

A test should confirm that nothing observable changes. The class must still compile, and `Instance` must still return the component fetched in `Awake`, with the same `bundleVersion`, user ID override and log level set on it. For `OnRecovery`, the value given to `Analytics.Transaction` and `LogTransaction` must be unchanged. It is 1 when no shop price is found, `PriceAfterDiscount` otherwise, times 10 in the Iran region, and it still goes out with the "IRR" code. The screen and timing hits on level load should carry the same categories, labels and dimensions as before.